Several parking-related names are misspelled or misleading. ParkHitBox exposes "isTriggerd", DropOff keeps a "gotTriggerd" flag, and ParkingSpot's SetMaterial actually stores the mission difficulty and resets the spot to the not-parked state. They should be renamed so they read correctly and say what they do, with no change in behaviour.

ParkHitBox counts the Trailer and Truck colliders inside it through `tagged`. It sets the public `isTriggerd` property on enter, clears it only when the count returns to zero, and resets both in OnDisable. The property name is misspelled, and it is lower-camel-case even though it is a public property. ParkingSpot reads it while checking every hitbox. I rename it to `IsTriggered`, which matches C# property casing. The counting logic stays exactly as it is.

Renaming a public member breaks every caller, so the reads in ParkingSpot have to change at the same time. DropOff's private `gotTriggerd` gets the same spelling fix. ParkingSpot's `SetMaterial` becomes `SetDifficulty`, and CompanyManager's call to it is updated. Unity serializes fields, not auto-properties or method names, so no saved scene data should depend on these names. Inspector-wired events or SendMessage strings could still mention SetMaterial, and that needs a search. A test should confirm that the flag stays true while one collider remains inside and that a bad park is still detected.